The settings panel is driven by named methods (ToggleMusic, ToggleSfx, ToggleControls, ChangeSensitivity) rather than by its own widgets. Music, sound effects, accelerometer/touch and sensitivity should respond to clicks and slides on their controls. Accelerometer and touch should swap with each other, so that turning one off turns the other on.

Right now the settings test sends messages straight to SettingsPanel: ToggleMusic false, ToggleSfx false, ToggleControls false and ChangeSensitivity 0.5. That skips the UI entirely, so it never proves the real controls work. It also treats the control scheme as one boolean instead of two visible options. I want the panel driven by its own widgets: MusicToggle, SfxToggle, AccelerometerToggle, a TouchToggle paired with it, and a SensitivitySlider. Clicks and slides on those should update Data and SoundManager, so the test goes through the same path a player uses.

The tricky part is the accelerometer/touch pair. Clicking AccelerometerToggle has to leave TouchToggle's UIToggle.value false, not flip both or leave them out of sync. If the two are set up as a radio group, the widget library may handle that for me. Probably the panel script, the scene wiring and the persistence code all need updating to match. The test should pin down that TouchToggle is off after the accelerometer click. It should also check that menu music volume drops to 0, and that after Launch() the saved Data.music is false. The same checks should probably hold for the other settings once they go through the widgets.